Looking up an interested party by its number, or an exploitation source by its identifier, gets slow on large CRD imports. Every lookup walks through all SDN transactions and their records, and these lookups happen repeatedly while the data is being processed. Lookups should be fast no matter how many files or records are loaded. They should return the same party or source as before, including the first match when duplicates exist. A null identifier should yield "not found" rather than an exception.

Right now GetIPIfromId and GetExploitationSource both flatten SdnTransactions with SelectMany and scan with FirstOrDefault, comparing each record's number or identifier via Equals. That makes each call linear in the total number of IPI or ESI records across every parsed file. Callers probably make one such call per detail line, so the total cost grows roughly quadratically. There is also a quirk: calling x.InterestedPartyNumber.Equals(...) on a record whose own key is null would throw.

I want to build two dictionaries, keyed by party number and by source identifier, at the single point where the parse results are replaced, right after _results is assigned. That is where the data changes, so the indexes stay consistent with SdnTransactions. I rebuild both dictionaries from scratch there instead of caching lazily, which avoids worrying about invalidation. I use TryAdd so that the first record seen wins. That preserves FirstOrDefault semantics when an identifier appears in more than one transaction, whereas using the indexer would let the last one win. Both fields are initialised empty, so lookups before any parse still return null or the default ESI, as the scan over an empty sequence did. Lookups coalesce a null argument to string.Empty because Dictionary rejects null keys. A null key at insertion would still throw in TryAdd, and I should check whether the parser can ever produce one. GetExploitationSource keeps its warning log and its fallback to a new ESI.

Tests should confirm several behaviours. Lookup after parsing finds records from any file. A duplicated identifier returns the first occurrence. An unknown or null id returns null, and for sources it returns an empty ESI plus a warning. A second parse discards the entries from the previous one.